The grammar checker's message UI factory still builds its controls from the old message control classes, so it no longer lines up with the message controls the plugin now uses alongside the new MS Word grammar verifier. Messages from that verifier, including plugin information messages, should open in the current controls so users see errors and suggestions correctly.

The factory takes the message event arguments and the bilingual document. When the message belongs to a grammar check, it clones the target segment and picks a control. If grmChkMssgData is null it builds MsGrammarCheckerMessage, otherwise MSGrammarCheckerMessageSingl, both with the target language's IsoAbbreviation. Any other message gets MessageInfo as plugin information. These constructors refer to the old control classes, while the plugin's message controls now go by other names, so the factory has to point at those. I keep the branching exactly as it is: the outer condition, the null test on grmChkMssgData, the cloned segment and the ISO code argument. It is a little odd that the null-data branch gets the general control and the data branch gets the "Singl" one, but that mapping is not what I am changing.

Only the three class names change: MsGrammarCheckerMessageUi, MSGrammarCheckerMessageUISingl and MsgInfo. I still need to check that each is defined in the MessageUI namespace with a matching constructor, and that nothing else still refers to the old names. The verifier sends init failures and "no grammar for language" messages with null extended data, so they probably reach the plugin-information branch. A test should confirm that each branch returns the expected control type.